The built-in element tags on ElementTag are each declared with a long constructor call. The call repeats the tag name twice, passes a bare `true`, and usually passes ElementTagType.GeneralContent. The list is long and tedious to scan. It is also easy to get wrong when adding a tag, for example by mistyping the second copy of the name or forgetting the built-in flag. I want these declarations to state only what actually varies: the name, plus the type when it is not general content. Every existing tag must keep exactly the same id, display name, built-in status and type.

Right now every built-in tag on ElementTag, from AIIndexFlag down to UpdateTime, is created with a four-argument constructor call. Each call passes the name string twice, `true`, and an ElementTagType. Only four tags use ElementTagType.DiagnosticEntryContent: Conclusion, DiseaseName, ReportDescription and ReportSummary. All the rest use GeneralContent. So most of each line is noise. The thing that differs between tags is buried in the middle, and the one field that sometimes changes sits at the end of a very long line.

The real concern is correctness when someone adds or edits a tag. With the name typed twice, it is easy for the two copies to drift apart, and nothing stops that. A bare `true` also doesn't say what it means at the call site. None of the existing entries are wrong, since every one passes identical strings and `true`. But that invariant is only held up by copy-paste discipline.

My plan is a private static factory on the class that takes the name and an optional type defaulting to GeneralContent. It calls the existing constructor with the name in both positions and `true`. Each tag then becomes a one-word call, and the four diagnostic tags pass their type explicitly. I'm keeping it private because it is only a shorthand for built-ins. Exposing it publicly would add API surface that outside code doesn't need.

There are other options, but I don't want them. I could add a constructor overload instead, but another constructor with a similar shape would make overload resolution and serialization constructors harder to read, and the class is a DataMember-annotated data contract. I could also make the built-in flag default to true on the existing constructor. That would change the meaning for every other caller that builds a custom, non-built-in tag, which is risky.

One edge case is static initialization order. The static readonly fields are initialized in textual order, and the "Every built-in tag" collection further down probably references them. Calling a static method from a field initializer is fine, because methods don't depend on initialization order. The helper also touches no other static state, so it can't observe a half-initialized field. The default parameter value is a compile-time enum constant, which C# allows. I also need to check that the constructor's parameter order really is id, then display name, then built-in, then type. The helper must pass arguments in that same order, or ids and names could swap without anyone noticing. Here both values are the same string, so that risk doesn't apply. I'll still keep the order matching the constructor for clarity.

I don't expect anything outside this class to need edits, because the public fields keep their names and types. A test should pin down the behaviour that must not move. For every entry in the built-in collection, the id and display name should equal the field's name, the built-in flag should be true, and the type should be DiagnosticEntryContent for exactly Conclusion, DiseaseName, ReportDescription and ReportSummary, and GeneralContent for everything else. It's also worth asserting that equality between tags, which is based on their ids, still holds between a built-in and a freshly constructed tag with the same id.